On the update-location page, typing something that is not a number into the latitude or longitude field and pressing "إختبار الموقع" (test location) makes the app fail on the conversion instead of showing an error alert. The user should get an alert explaining the bad value, like when no map app is available.

The test-location handler returns early on its guard checks. It then builds a Microsoft.Maui.Devices.Sensors.Location from Convert.ToDouble(entryLatt.Text) and Convert.ToDouble(entryLongt.Text), and only after that enters a try around Map.OpenAsync. Convert.ToDouble throws a FormatException on text like "north". Because the conversion sits before the try, that exception escapes the async handler rather than reaching the catch that shows DisplayAlert("خطأ", ex.Message, "OK"). The simplest fix is to start the try before the Location is built, so the existing catch handles both the parse failure and a missing map app. I'm not writing a separate TryParse path with its own message. The exception message already names the bad input, and one catch keeps the handler short. I'll update the catch comment to mention both causes.

The page test should type "north" into the latitude field and press the button. It should then check that the next alert's message contains 'north', while the earlier four alerts and the stored meter count stay unchanged.